In the production page's coroutines, the early-exit checks after pushing the activate page and the delete-confirm page are crammed onto one line, with a reset and a yield break hidden inside braces. They are hard to read and easy to misedit. They should be laid out like the surrounding code, with no change in behaviour.

Two coroutines push a page through m_ParentPageManager.PushPage. One pushes page 2 with action ID 8, and the other pushes page 5 with action ID 16. When the push does not return 1, each coroutine clears its status field to 0 and yields break. The status fields are m_ActivatePageStat and m_DeleteProductStat. Each of these guards sits on a single line. The delete one is also indented with spaces where its neighbours use tabs. That makes the early exit easy to miss when someone scans the flow before the WaitUntil.

I'll split each guard so the status reset and the yield break sit on their own tab-indented lines inside the braces. The condition, the reset value and the order of the two statements stay exactly as they are. This is purely a formatting change. I keep the braces rather than folding the body into a bare if, because the body has two statements. Nothing observable changes, so no new test is needed beyond the existing flows still building and behaving the same.